Tidy up small readability issues in the player level code. The level-change handler names its parameter `obj`, which hides that it receives a level. The two experience calculation helpers store their result in a temporary variable only to return it on the next line. Behaviour must stay the same.

The Start method subscribes a lambda to GuitarDiaryManager.Instance().onPlayerLevelChanged, and its parameter is called `obj`. The lambda body clears the cached tier so the next read of currentTier searches again with the new level. Naming the parameter `level` makes that intent readable without changing what the handler does. The helper that returns 1000 × (curLevel + 1)^1.05 and PlayTimeToExp, which floors playTimeInSeconds / 60 × 500, each assign the result to a local `exp` and return it straight away. Returning the expression directly removes that noise.

The arithmetic, the Mathf calls and the return types stay exactly as they are, so the values remain as the comments describe: about 2071 at level 1, and 750 for 90 seconds. Renaming a lambda parameter cannot affect callers. Nothing else needs to change. If there are tests, they should still pin those two example values.